The generated protobuf serializer code for the sanguo protocol types does not build against the protobuf library the project references. The write methods for messages such as MailForm, OneMailAsset, MailRewards and FriendData, and the packed-list reader for MailRewards, use an integer wire-type name that the referenced library does not seem to provide. Every serializer file needs to compile against that library while producing exactly the same bytes on the wire, so the client and server can still exchange mails, friend data and the other messages.

Right now every integer field in these serializers writes its header with ProtoBuf.WireType.Varint and then calls WriteInt32, WriteUInt32 or WriteUInt64. That covers iFormIndex, iType, iTextID and iCount on MailForm, the IDs, send time and flags on OneMailAsset, mailID, error and each element of the index list on MailRewards, all nine numeric fields of FriendData, and the friend counters further down, including iFriendValue_KK, which is written only when it differs from default(int). On the read side, the packed branch for the MailRewards index list loops on HasSubValue with that same Varint wire type. String fields use WireType.String, and in the related warrior serializer the float fields use WireType.Fixed32.

The problem is the enum member name. The protobuf runtime this project references probably names the varint wire type Variant, which is the spelling the older protobuf-net API used. So every reference to WireType.Varint fails to resolve and the partial class sanguoSerializer does not compile. The same pattern turns up in the other serializer partials, like the WarriorDesc writer and the GM player asset writer. This is a naming mismatch between the code and the library it builds against, not a logic bug in any single message.

One option is to move to a newer protobuf runtime that has Varint. That would pull in API changes well beyond this one name, and the rest of these files are written against the ProtoWriter and ProtoReader API of the referenced version. Another option is to write the wire type as a cast integer literal. That compiles, but it hides the meaning at every call site. The smallest and clearest fix is to use the library's own member name, WireType.Variant, everywhere the varint wire type appears. I am not touching WireType.String or WireType.Fixed32, since those names already resolve.

The rename must not change behaviour. Both spellings stand for the same varint wire type in protobuf, so the field headers and payloads should stay byte-for-byte the same. I still want to confirm the enum's underlying value in the referenced assembly and not just assume it. The conditional write of iFriendValue_KK keeps its default check. The repeated index field on MailRewards still writes one header per element, unpacked. The reader still accepts both the packed form, when the incoming wire type is String, and the unpacked form, so data written by a peer using either layout stays readable.

Every place that names the varint wire type needs the same treatment, not just this file: the WarriorDesc and GM asset serializers, and any new serializer partials, all need to use Variant. In one of those files the sanguoSerializer class also sits inside a sanguoSerializer namespace wrapper that probably has to come out, so that all the partial declarations land in the same type. After the edit, I'll search the whole project for any remaining WireType.Varint.

For tests, the main thing to pin down is wire compatibility. Take a MailRewards with mailID, error, several index values and a nested OneMailAsset, serialize it, and check that it round-trips to equal values. Then compare the bytes with a known encoding. For example, the header for field 1 as a varint should be the single byte 0x08. Feed the reader a packed index list and confirm it yields the same list as the unpacked form. Check that a zero iFriendValue_KK is left out of the output. And a simple build of the whole serializer set is itself a test, because it catches any spot that still uses the old name.